When the 2Jdk screen is open but another tab is selected, the item list's record of which entries are built is not cleared. Coming back to the items tab can show a stale or incomplete list. Returning to it should rebuild the full list, just as reopening the screen does.

In LateUpdate, Items_on is reset to a long string of zeros whenever UI_fire.UI_open is true and UI_2Jdk.on is false. That string is the per-entry "already built" record, so resetting it means the next opening rebuilds the whole list. The condition only covers the case where the 2Jdk screen is shut. Switching to another tab inside the screen leaves the flags as they were, so coming back to this tab probably skips entries it believes are already in place. UI_2Jdk.UI_2jdk_Num looks like it holds the active tab, with 0 being this item tab.

The simplest fix is to widen the existing reset instead of adding a separate tab-change hook. I'll reset whenever the screen is off or UI_2jdk_Num is not 0, still guarded by UI_fire.UI_open. I should confirm that 0 really is the index of this tab, and check that the build code in Update does not run while another tab is shown. Otherwise it would rebuild every frame against a constantly cleared record. A test should switch away from the item tab and back, then confirm the full list is shown.